ProceduralRoad only behaves correctly when subPointAmount is 3. If it is set to anything else, such as a road four vertices wide, the closing row that should join the end of the road back to its start only copies three vertices, so the loop does not close properly. The UVs also keep being laid out in groups of three, with v stepping 0, 0.5, 1. The road should join end to start and lay out its UVs correctly for any width set in subPointAmount.

Right now two parts of ProceduralRoad quietly assume subPointAmount is 3. The first is the closing row at the end of objectSub_Points. It is set by three fixed assignments that copy indices 2, 1 and 0 into the last three slots. With a wider road, only part of the last row points back at the first piece, and the remaining slots keep whatever they held before. The second is the UV loop in Start. It divides i by 3.0f to get the u group, and it uses (i % 3) / 2.0f for v. Both of those are the 3-wide case written out by hand. The summary comment on subPointAmount even says the UVs are grouped in threes.

The fix is to replace the hardcoded 3 with subPointAmount everywhere. The closing row becomes a loop over j from 1 to subPointAmount. It copies objectSub_Points[subPointAmount-j] into slot Length-j, which is the same mapping as the old three lines when the width is 3. In the UVs, u becomes Floor(i / subPointAmount) / controlPointsList.Count, and v becomes (i % subPointAmount) / (subPointAmount - 1). That spreads v evenly from 0 to 1 across the row. For width 3 the values are unchanged, so the existing example in the comment still holds: with 4 control points, i = 7 gives (0.5, 0.5). One edge case remains: a subPointAmount of 1 would divide by zero in v. That width is degenerate for a road anyway. I should also update the doc comment and the UV comment so they describe the general rule.

A test should build the road with subPointAmount = 4 and check two things. First, that the last four mesh vertices sit on the first four. Second, that a UV from the second group is right: uv[5] should be (0.25, 1/3) with four control points.